Moving the zoom slider in the SilksongZoom menu window does not reach the config file until "Close / Save" is clicked. If the game quits or crashes with the window open, the change is lost. Every edit made in the window should be written to the file right away.

Today the test sets slider 0 to 0.5 and runs a frame. It then expects the file to still hold "ZoomLevel = 1", and only after the "Close / Save" click does it expect "ZoomLevel = 0.5". So the window edits the ZoomLevel entry in memory and saves only when it closes. The other plug-in windows behave the same way: the Untouchable mode and the NeedolinSilkRegen settings each reach the file only on close. I want all of them to write as each value changes. I am not going to add a separate save button or a timer, because the config system can probably write on every set. That setting, or how the windows hold their values, still needs a look where it is configured.

The test should change to match. Right after the slider moves and one frame runs, the file must contain "ZoomLevel = 0.5". The close button then only closes the window. After two frames GUI.Texts must be empty. The test name should stop saying "saves on close". The Untouchable and NeedolinSilkRegen tests need the same change, and their file assertions move to just before the close click.